Importing metadata from an XML file into the currently loaded picture reloads the picture without first tearing down the views built for its existing layers. Old layer views linger or pile up alongside the new ones. Importing should leave the views in the same clean state as any normal picture load.

Today the import method reads the file and parses it with Metadata.FromXmlString. It attaches the result to loadedPicture and calls PerformLoad directly. That reuses the version check and view rebuild. It skips the step every other load takes, which is detaching and clearing the views of the old layers. So the previous layers' views are never released before the new ones are built.

I'll hold the picture in a local, attach the metadata, then call ClosePicture(false, true) before PerformLoad. Taking the local first matters, because closing probably clears loadedPicture and passing the field afterwards would hand PerformLoad null. I still need to check what the two booleans of ClosePicture control. The goal is that the close does not prompt or discard the picture itself, it only clears the views. A test should import into a picture that already has layers. It should assert that the old layer views are gone and only views for the imported layers remain, and that the same picture is loaded afterwards.